Every test class repeats its own way of booting the host: each one builds a temporary saves folder, calls Program.Start with it, and some also copy the steps for creating the knight "Hero" and entering the village. The guest-landing test drives the login answer by hand, in the middle of booting. I want one shared way to start the game, optionally as a signed-out guest from the first frame, so the tests read the same and stay consistent when booting changes.

Today BootTests, SaveTests, MiscTests and VillageTests each have a private helper that builds a fresh folder under the temp path (prefixed "boot-saves-", "save-saves-" and so on), creates it, and passes it with TestSetup.Root() to Program.Start. MiscTests and VillageTests also each carry a near-identical "create Hero and enter the village" sequence, with different final wait lengths (300 and 250 frames). AGuestIsOfferedSignInOrGuestPlay waits 70 frames, calls LoginChecker.getInstance().LaunchReady("guest") by hand, then waits 5 more. That order depends on timing, and the guest state is set from outside the boot.

I'll move all of this into TestSetup: Start with an optional saves folder and a guest flag, Saves for tests that need the folder path afterwards, and Village for the boot-and-create sequence. With the guest flag set, the page reports nobody signed in from launch, so the guest test can just wait 75 frames and then check that GuestLandingPage is active. Its later steps, clicking btnGuest and landing in VillageToonSelect, should stay the same. SaveTests still needs its own Start(saves) wrapper, because it reopens the same folder. AGuestSavesAndLoadsNothing in SaveTests poked the LoginChecker timers directly, so it probably needs rewriting on top of the guest start, and it can go from that file. The tests should still pin down that booting reaches the character select and that a guest is shown the landing page.